The tag management code in the Sys namespace is hard to read and maintain. The root tag's id is written as the bare string "0" in several places. Some variable names are unclear, such as isLuck, tTmp and a loop variable i. Some temporaries exist only to be assigned once. The event-argument classes for tag handling and data sync live beside unrelated manager code instead of next to their delegates. I want a pure readability cleanup: every caller, every return code and every notification must behave exactly as before, with nothing to change at call sites.

Right now the tag cache builder creates a root Tag with TagId "0". HasChildClass and GetLevel test for that same literal to short-circuit on the root. The private Getlevel recursion stops when ParentId equals "0". The add path puts an empty ParentId under "0", and SetParent does the same for a null parentId. These are five or so copies of one magic value, and nothing ties them together. If one drifts, root detection quietly breaks. I'll route all of them through a single named value on Tag, TAG_ROOT_ID. I still need to confirm that it is defined there and that it equals "0", because persisted tags already use "0" as their parent, and any other value would orphan them.

The rest is naming and tidying. In Edit, Rename and the merge method, isLuck becomes isOk. The return values stay the same: 1 on success, -1 on failure. The cache reset and NotifyListeners calls still run only when the DAO reports success. In GetSameNameBrothers, tTmp becomes parent, and the recursive loop in GetByTagId uses child instead of i. GetByTagIdFromCache passes GetTagCache() straight into GetByTagId, and GetLevel passes 0 directly instead of through a lev local. SetParent assigns GetChildMaxSortNumber(parentId) + 16 straight to tag.SortNumber. The sort-position code assigns preNumber + delta / 2 directly. In both cases the expression stays character-for-character the same, so the arithmetic cannot change. I'm deliberately not touching the logic of those calculations in this pass, so that the cleanup stays behaviour-neutral and easy to review.

TagHandleArgs currently sits at the bottom of this manager file. The emTagHandleType enum and the TagHandler delegate that uses it live in a separate small file. I'll move the class into that file so the event contract sits in one place. That file needs using System for EventArgs and using Selvetix.TreedNote.WinPc.Entity for Tag. For consistency I'll do the same with SyncDataHandleArgs: it moves out of the sync manager file and into the file that declares SyncDataHandler, and gains using System there. Its XML doc comment about return codes moves with it unchanged. Both classes stay public, sealed and in the Selvetix.TreedNote.WinPc.Sys namespace, with the same fields and constructors. Callers and subscribers therefore compile without edits.

I could have pushed further and turned the public fields theTag and doType into properties, or renamed MargeTag and emTagHandleType. Those changes touch every subscriber and the DAO. They would turn a safe refactor into an API change, so they are left for another time.

For edge cases, the root comparisons use Equals on the string, exactly as before. A null tagId passed to HasChildClass or GetLevel would throw the same way it does today. GetSameNameBrothers still returns null when the parent isn't in the cache. Moving the classes must not leave two definitions in the same namespace. I'll also check that the sync manager file still has what it needs after the class leaves, probably its existing using directives for other types.

Tests should pin down the behaviour that must not shift. GetLevel on the root id returns 0, and HasChildClass on the root id returns false. A tag added with an empty ParentId ends up parented under the root id. SetParent with null attaches to the root with a SortNumber equal to the children's max plus 16. Edit, Rename and the merge method return 1 and raise a TagHandleArgs with the right emTagHandleType on success, and return -1 without notifying on failure. A sync event should still deliver SyncDataHandleArgs with Success, IsEnd, ReturnCode and Message intact.